In the survey submit loop, the copy of each answer that is sent to the answer endpoint is called answer2. The name says nothing about its role and reads like a leftover. It should get a descriptive name so the submit code is easier to follow, with no change in behaviour.

The submit loop walks the page's answers. For each one it builds a nested Answer carrying AnswerValue, QuestionID and ResponseID, and posts it with PostAsJsonAsync. EnsureSuccessStatusCode then stops the submit on the first failure. The local variable holding that copy is named answer2. That only tells me it is a second Answer next to the loop variable answer, not that it is the request body being posted. I'll rename it to postItem, because the surrounding comments already describe it as the thing sent in the body.

This is a pure rename inside one local scope. The new name must not clash with anything else in the method, and the post call has to use it too. Nothing else changes: the URL, the copied fields, the one-at-a-time ordering and stop-on-first-failure. No new test is needed beyond confirming the project builds and submit behaves as before.